In the draw routine of this picture element, the target rectangle is held in a one-letter variable named `p`. That makes the drawing code harder to read next to the hit-test code. Give the variable a descriptive name so it is clear what area the image is drawn into. Drawing behaviour must stay exactly the same.

The draw method builds a Rectangle from drawingSpace's left, top, width and height, with no scroll offset, as the nearby comment says. It then draws either getCurrentReverseImage or getCurrentImage into that rectangle, depending on isSelected(), and stores the chosen image in img_add. The rectangle is named `p`, which says nothing about its purpose and could be read as a point or a page. I'll rename it to picRect, for the picture's drawing rectangle. That is a purely local change: the variable is declared and used only inside this method, in the two DrawImage calls.

I'm not merging the two branches or moving DrawImage out of the if/else, even though the call is the same in both. That would be a separate refactor, and this change should stay a rename only. Nothing outside the method refers to the local name, so no other code needs to change. No new test is needed beyond checking that the project still builds and that selected and unselected elements still draw the same images in the same place.